The mail tests repeat the same six-step routine every time a go-to in a mail sends the player to the world map. They wait for the battle scene, check where the map landed, wait briefly, press Home, and wait for the city to be rebuilt. The copies have already drifted: the one after the mail position click checks only the y coordinate, not x. I want a single shared routine for "the map opens on this place, then the player goes home". All three spots should use it and check both coordinates, so future go-to tests stay short and consistent.

Right now three places in MailTests open the world map from a mail and then come back. One is after battle.onClickCity, one after MissileReportView.goToPos(1), and one after MailPositionRender.OnPositionClick. Each repeats the same sequence inline: Game.Until the loaded level is "BattleScene" with a 30 limit, assert MoveToTile.pos against the expected place, Game.Frames(0.5), BottomMenuView.instance.onHome(), then Game.Until the level is "BuildingScene" and Game.CityBuilt(), again with 30. The first two assert both x and y. The third asserts only camp.y, probably by accident when the block was copied and trimmed. So that test would not notice a go-to landing on the right row but the wrong column.

I'll pull the sequence into a small static helper next to Row and Rows. It takes the expected position and keeps the steps, waits and limits exactly as they are now. Each call site then shrinks to one line naming camp or home. The third site gains the missing x check as a result, which is the only change in behaviour. It is a stricter test, not a looser one. I could leave the blocks inline and just add the x assertion to the third one, but the drift itself shows why a shared routine is worth having. The next go-to test would otherwise copy the block a fourth time. I'll keep the helper to exactly "land, check, go home" and not fold in the Game.Exceptions.RemoveAll filtering for "BattleObjectBg.refreshView". That filtering happens once per test, after possibly several trips, and it belongs to the test body, not to each trip.

The parameter type has to match whatever camp and home already are. They expose x and y and are compared against MoveToTile.pos, so I'll type it as Position, but that needs a check against how camp and home are declared in these tests. The helper's name should read as a statement of what the test expects, with a brief comment saying the player returns home afterwards. Readers need to know that the next step starts from the city again.

No production code changes. The checks worth pinning down are the ones the helper now enforces at every go-to: the battle scene loads, MoveToTile.pos matches both coordinates of the named place, and the city scene is rebuilt before the test moves on to reopen the mail view.